The ambience crossfade ignores a request for a clip that it thinks is already playing. That memory is only updated by the crossfade itself. Other ambience operations replace, fade out or stop the clip without updating it. After one of them, asking the crossfade for the previous clip does nothing, and the ambience stays wrong or silent. The crossfade should skip only a clip that is really the current one, so a replaced or stopped clip can be brought back.

AmbienceTransitionClip returns early when the requested clip equals lastAmbiClip, and its doc comment says only that method writes the field. Several other paths act on ambienceSource without touching lastAmbiClip. The method that starts FadeInZero assigns ambienceSource.clip. The method right after it starts a FadeOut coroutine. The tween fade-in on ambienceSource plays its clip and the tween fade-out fades to zero. StartCustomMidi calls ambienceSource.Stop(). After any of these, lastAmbiClip still names the clip from the last crossfade. A later crossfade back to that clip is treated as a repeat and returns early, even though something else is playing or nothing is.

I keep the early return and make every ambience operation keep lastAmbiClip accurate. Paths that start a clip record it, and fade-out or stop paths set it to null. The alternative is to compare against ambienceSource.clip or isPlaying. That breaks during a fade-out, where the clip is still assigned while it is going away. A fade-out should already count as "no clip", so clearing the field at the start of the fade fits that intent. I update the doc comment to match.

A test should crossfade to clip A, then use each other path (fade-in of B, fade-out, tween fade-out, custom MIDI start), then crossfade to A. It should check that A actually restarts. Two crossfades to A in a row should still skip the second.